Text formatting for localized messages is spread across several helpers: StringHelper.Format, A.util.Sprintf and Utility.Format. Each call site uses a different one. I want every screen, including this formation info panel, to fill TextDataManager placeholders through one shared helper with a single, documented behaviour.

Today this panel builds two strings with StringHelper.Format. One is the formation info label, which drops Formation.mNames[m_formartionID] into the MSG_FORMATION_B_SET_FORMATION_INFO text. The other is the explanation key, built from EXPLAIN_MSG with m_formartionID + 1, which the comment says gives a two-digit, one-based suffix such as _01. Other screens reach for A.util.Sprintf or Utility.Format to do the same job. That means the behaviour for missing arguments or odd placeholders can differ from one screen to the next.

I'm introducing a static StringUtility.Format(fmt, params object[] args) and moving call sites onto it. It returns fmt unchanged when there are no args and otherwise defers to string.Format. I keep the same argument shape, an object array, so this file only needs the class name swapped. The key-building case matters here. EXPLAIN_MSG probably uses a format such as {0:D2}, and string.Format only honours that for integer arguments, so the id must stay an int. A test should pin down that id 0 yields MSG_FORMATION_T_INFOMATION_01, and that a placeholder index beyond the supplied values throws FormatException.